DeltaVerwaltAktualitaet and DeltaVerwaltPC each carry the same plumbing on top of MappedDataObjectBase, copied nearly line for line: mapping between property index and name, turning the row into an array, Clone, Copy, and reading a column as null when the row lacks it or holds DBNull. Only the name list and the constructed type differ. A fix or tweak to this behaviour has to be made twice and can drift. I want that shared behaviour to live in one place so both row types stay in step. Their public properties and observable behaviour should not change.

Right now DeltaVerwaltAktualitaet derives from MappedDataObjectBase and overrides NameFromIndex, IndexFromName, ToArray, Clone and Copy against a static Names array. A private Value(name) returns null when the table has no such column or the cell is DBNull. DeltaVerwaltPC has the same members with its own Names array. The only real differences are the names and the concrete type that Clone and Copy construct.

My plan is an abstract base, DeltaVerwaltRow, that derives from MappedDataObjectBase. It takes the name array in its constructor and implements all of these members once. The one type-specific step, building a new instance over a DataRow, goes into an abstract Create(DataRow) that each subclass overrides with one line passing its own TypeName. Clone calls Create on the same DataContainer. Copy fills a fresh NewRow with the ItemArray, calls Create and sets IsNew on the result. Value becomes protected so the dynamic properties in each subclass keep calling it unchanged. I prefer a template method over a generic base with a new() constraint because the constructors need the DataRow and typeName arguments.

A few details need care. Each subclass keeps its static Names array and hands it to the base, so the index order stays exactly as it is now. IndexFromName stays case-insensitive and returns -1 for an unknown name, and NameFromIndex still returns null outside the bounds. Copy used an object initializer to set IsNew before and now assigns it after Create. That only works if IsNew has a setter the derived base can reach, which it probably does since the initializer already used it. Once the members move, the using directives for System, System.Linq and the DataObjects namespace can come out of both subclasses. The header comments should point to the base for the null-column rule.

Tests should pin down the following for both types. ToArray yields values in Names order, with null for missing or DBNull columns. Clone returns the concrete subclass over the same row. Copy returns the concrete subclass over a new, detached row with equal values and IsNew true. The name and index lookups should behave as they did before.